Two local variable names in SlotObjManager make the code harder to read. In enable_bet_up_down_btn, the current bet index is stored in a truncated name, my_bet_in_. In the method that looks up the bottom UI objects, the lookup variable is named objMyProfile, even though it holds the bottom UI and bottom UI text objects, not a profile. Rename both to match what they hold. Behaviour must not change.

In enable_bet_up_down_btn I read sSlotManager._bet_select_index into a local called my_bet_in_. I then pass that value plus one and minus one to check_show_bet_select_by_new_bet_index to decide whether the up and down bet buttons are enabled. The name looks cut off and does not say it is an index, so I'm renaming it to my_bet_index_. Further down, when machineBottomUI is null, the code reuses one GameObject variable for two GameObject.Find calls. The first is "BottomCanvas/MachineType01BottomUIPos/MachineType01BottomUI", which yields the MachineBottomUI component. The second is "FontCanvas/MachineBottomUIText", which yields MachineBottomUIText before get_bottom_param is called. That variable is named objMyProfile, which is misleading, probably left over from copied lookup code. Calling it objBottomUI fits both uses well enough.

I could split the reused variable into two separately named locals. That would be clearer still, but it changes structure for little gain, so I'm keeping the single variable and only renaming it. Both names are local to their methods, so nothing outside the file should depend on them. The arguments, the early returns when Find gives null, and the order of assignments all stay exactly as they are. There is no new logic to test. A compile and a quick check that the bet buttons and the bottom UI lookup still work is enough.